Each test builds a fresh game run, but the robot BLE link keeps its static state from the previous run: a connection that is already up and event listeners registered a second time. The new robot tests need every run to start like a newly launched app, so that results do not depend on test order.

The test-run setup already resets EngineHost, clears the data directory and re-registers scenes before Program.Start. The robot link is not reset. WelnotoRobotBLE keeps a static robotBT instance, BLE.BLEControllerEventHandler has static events that the game subscribes to at start, and BLEController queues write commands. After one run these probably still hold the old connection, the old subscribers and the old pending writes. The next run would then see isConnectionReady already true and fire each handler twice, and tests like ConnectsAtStart or SwitchOffAndOn would pass or fail depending on order.

I could add Reset methods to the game classes. I would rather not touch game code for the tests. So I use reflection: I set robotBT to a new WelnotoRobotBLE, and I null the backing field of every static event on the handler by looking up a field with the event's name. That relies on field-like events, which I should check. I also call ClearWriteCommands. A test should pin down that a second run connects from scratch and subscribes exactly once.